When sharing a lap with selected recipients, anyone whose standing is CanSend gets silently skipped and never receives the offer. Only NotOffered or unknown recipients, plus explicitly regranted revoked ones, get sent to. CanSend recipients should be sent the lap too, so sharing reaches everyone it is meant to.

Right now `toSend` keeps a recipient in three cases: it has no entry in the `standing` map from `StandingOf(open)`, its standing is `LapRecipientStanding.NotOffered`, or it is in `regrants`. `regrants` covers revoked recipients who are also listed in `regrantRecipientIds`. Any other standing drops the recipient. That includes `CanSend`, and judging by the name, `CanSend` means the recipient is eligible and just waiting to be sent. So the filter leaves out exactly the people who should get the lap, and the send block below it may never run for them.

The narrowest fix is to accept `CanSend` next to `NotOffered` in the same condition, using an `is ... or ...` pattern. I don't want to invert the check into "anything but X", because other standings, such as already offered or revoked without a regrant, still have to be skipped. Revoked recipients still go only through `regrants`, so `previouslyRevoked` is unaffected. Tests should check three things: a `CanSend` recipient ends up in the send, a `NotOffered` one still does, and a `Revoked` recipient that isn't in `regrantRecipientIds` is still left out.